Ruling members who already know horse riding never choose to train it during their leisure hours. The leisure prioritization for horse-riding training should kick in for these characters so they actually practice in their free time as intended.

In GTrainHorseRidingSkill, ShouldPrioritizeForLeisure requires the agent to be a ruling member and to both have and not have the HorseRiding skill. That condition contradicts itself, so it is always false. The hour-of-day check against horseRidingLeisureStartHour is never reached, and the method never prioritizes the goal for leisure. The trailing negated HasSkill looks like a leftover or a mistyped extra clause.

I'm dropping that negated term and keeping the positive HasSkill check. Training should apply to someone who already has the skill, and the other term is the one that makes the condition unsatisfiable. Whether unskilled ruling members should also train is a separate design question, and I'm not changing it. The rest of the method is unchanged. One thing worth checking: the cast to ActiveNPC isn't null-checked. A test should confirm that a skilled ruling member past the start hour now gets prioritized, and that non-ruling or unskilled NPCs still don't.